Nothing in the engine tests checks that TextureManager can load an image from a local file path. Add a test that points it at a small PNG on disk and confirms the texture shows up with the right size. That pins down the asynchronous loading path, which the rest of the engine relies on.

TextureManager.LoadTexture takes a path and returns a status code, with 0 meaning the load was started. The actual read happens later, probably in a coroutine that fetches the file through WWW, and the texture becomes available through GetTexture under the file name without its extension. Because the work spans frames, a synchronous assertion right after LoadTexture proves nothing. I use EngineLoop.RunUntil with a frame budget of 60 and then check the result. I also assert that Time.frameCount is at least 2, which shows the result arrived through frame stepping and was not filled in immediately.

I don't want to depend on an asset shipped with the project, so I write a minimal PNG header into a fresh temp folder named with a GUID. The header is the signature plus the start of an IHDR chunk giving width 64 and height 32. It is enough for the width to come out as 64 if the loader reads dimensions from the header. The path is built with a forward slash, the way callers usually pass it. Afterwards I delete the folder. If an assertion fails the folder is left behind, which is acceptable in temp.